The InTouch app's DI setup now needs to construct the database-logging internet communication proxy even where no push notification manager is registered. Today construction requires an IPushNotificationManager and fails without one. The proxy should build cleanly with or without it.

The InternetCommunicationDatabaseLoggerProxy constructor requires seven parameters, the last being an IPushNotificationManager, and passes it straight to the base class along with the service factory, context, app info, alarm and service providers. The IoC wiring is being reworked: a LoggerProvider is registered so the WCF client factory can take logging as a dependency. In setups that have no push notification manager, resolving the proxy fails because the container has nothing to supply. Making that parameter default to null lets Autofac, which probably honours optional parameters, build the proxy anyway. That is a smaller step than adding a second constructor.

The base class probably already copes with a null manager, since it receives the value unchanged. I still need to check that it never dereferences it without a guard. The database field assignment stays as it is. A test should resolve the proxy from a container with no IPushNotificationManager registered and confirm that construction succeeds and logging to the database still works.